The UI job tests each carry their own copy of the "click this bar item the way a user would" helper, and the copies disagree. One searches only tool strips sitting directly on the form's dock controls, one walks every nested control, and one skips menu strips and looks only at top-level buttons. The same is true of opening a dialog, running checks inside it and closing it safely, and of filling in a file dialog. A test that passes in one class can therefore fail in another for the same item. I want one shared behaviour that every job test uses, so that clicks and dialog handling work the same everywhere.

Today this class has a private Click that builds a recursive Links function over a tool strip's items and their drop-down items. It looks only at ToolStrips that are direct children of the form's controls, and it clicks the first link whose Text equals the item's Caption. InDialog wraps Answer itself. It waits for a form of type T, runs use inside a Try so that an exception doesn't end in Mono's exception dialog, closes the dialog, and rethrows the captured failure once the main window is disposed. ToolsJobTests and VerifyJobTests each have their own Click with different search rules, and ToolsJobTests also has a private Choose that duplicates this one.

The real problem is drift. Each copy encodes a different idea of where the bar links live. The version here would miss a strip nested one level deeper. The VerifyJobTests version can't reach menu entries at all, because it excludes MenuStrip and never descends into drop-downs. I'm moving all of them onto one pair of helpers in ViewerJobTests: Press for the click and InForm for "open T through an action, run use, close it". I'm not keeping a local wrapper. With one implementation, a fix to how links are found reaches every test at once. InDialog becomes a thin call that passes Press on the main window's item as the action. This only holds if InForm keeps what the old body guaranteed, so I still need to check that it catches the exception inside the dialog, always closes it, and rethrows afterwards rather than letting Mono's handler swallow it.

Choose stays in this class but becomes Friend, so ToolsJobTests can drop its own timer-based copy and call this one. That copy polled for a visible "DialogForm", set fileNameComboBox by reflection and clicked AcceptButton, so I need to confirm the two behave the same. In the same spirit ImportJobTests should reuse VerifyJobTests.AllControls instead of keeping its own. The theme tests here, one of which loops over every BarCheckItem, and the one that clicks mnuThemeBlack between two starts switch to Press.

Edge cases all come from matching on Caption. If a toolbar button and a menu entry share a caption, Press picks whichever it meets first, which matters for the theme items. Press also has to find links inside drop-downs as well as on toolbars, or the theme menu entries won't be reached. The existing tests already pin this down. The themes test asserts the caption shown for each item, the restart test checks that the black theme persists, and the InDialog-based tests will fail with the real exception rather than a hung dialog only if InForm keeps the rethrow.